In tutorial mode, from state 6 onward a cola becomes draggable even if it has not been filled yet. Players can pick up an empty cola and move it around, which breaks the tutorial flow. A cola should only become draggable once it has actually been filled.

Right now, when Mediator.game.TutorialMode is on, ColaScript looks up the TutorialController and disables the BoxCollider while t.state is below 6. Otherwise it unconditionally enables the collider. So once the tutorial reaches state 6, every cola gets a live collider, whether or not it has been filled. I want a per-cola flag, ready, and to enable the collider only when state is at least 6 and ready is true. When state is 6 or more but the cola is not ready, I leave the collider as it is instead of forcing it off. That keeps the existing behaviour for colas that were enabled through some other path.

Nothing in ColaScript sets ready, so whatever code fills a cola has to set it to true. Otherwise colas stay undraggable forever in the tutorial. That filling code still needs a look. I should also check whether ready needs resetting when a cola is reused. A test should check three things in tutorial mode: before state 6 the collider stays disabled, at state 6 or later an unfilled cola does not get enabled, and a filled one does.